This exam answer-entry component no longer builds against the current shared enumerations. It still uses member names that the libraries have renamed or dropped. These are the CSV-upload action bar button type, the "none" value for institution attributes, the optical exam type, and the decimal text box format. The same drift affects several other Sinav and report pages. The component has to compile again while the screen behaves as before. The CSV upload button must still trigger the CSV load and respect the lock check. The answer combo boxes and score text boxes must keep their current behaviour.

Right now the component references several enum members that no longer exist. The student answers action bar adds a button of type ActionBarButtonType.SinavOgrencisiCSVYukle when the exam type is OptikDisiSinavOgrenciCevaplariPuanli. The click handler tests for that same type in two places. The first is the guard that calls KilitliIseUyar together with Save. The second is the switch case that calls LoadOgrenciCevaplariFromCSV. The data load passes KurumNitelikleri.None. The combo template switches on SinavTurleri.OptikSinav. The score text box template sets bTextBoxFormatType.DecimalNumeric. None of these names resolve against the current shared libraries.

For the button I map the removed type onto ActionBarButtonType.Custom1, which is how the sibling pages already handle custom buttons. The resource keys "SinavOgrencisiCSVYukle" and "SinavOgrencisiCSVYukleTooltip" stay as they are, so the label and tooltip don't change. The catch with Custom1 is that it is generic, so the add call and both checks in the handler have to move to it together. Otherwise the click silently falls through the switch. I also need to confirm this action bar adds no other Custom1 button. The other file uses Custom1 for a separate send button on its own bar, so it doesn't collide here. In that file the Approve buttons move to Custom2, which is another reason I can't reuse Custom2 carelessly.

The remaining replacements are judgment calls. KurumNitelikleri.Belirtilmemis ("unspecified") looks like the renamed "no attribute" value. I should check it still carries the meaning the query expects, probably zero. SinavTurleri.Optik looks like the successor of OptikSinav, and the case stays grouped with GovdeDegerlendirme, OptikSinavOgrenciCevaplari and SanalKlasikSinav. bTextBoxFormatType.Float stands in for DecimalNumeric. The width stays 25 pixels and MaxLength stays 4. I still need to check whether Float accepts the same decimal separator under the Turkish culture, since scores like "2,5" must keep validating. I leave a short "was …" comment beside each substitution so the mapping can be reviewed. That matches what the neighbouring files do.

I'm not redesigning anything, because the goal is only to get the build working again without changing behaviour. A test should do four things. It should render the page for an OptikDisiSinavOgrenciCevaplariPuanli exam and confirm the CSV button starts disabled. It should click it on a locked exam and confirm the lock warning fires. On an unlocked exam, it should confirm the CSV load runs. Finally, it should check that an Optik exam still fills the combo with the expected options and that decimal scores are still accepted in the text boxes.